The default values for the open accounting period start and end settings are written as dates in a format of their own, using the current culture. Stored values should match the format the other system-setting dates use and stay the same on every machine, so they read back correctly.

Today, when a new lookup item is made for SystemSettings.AccPeriodOpenStart or AccPeriodOpenEnd, the code writes GeneralConstants.MinimumDate or MaximumDate with a hard-coded "yyyy-MM-dd" pattern and no culture. That has two problems. The pattern is separate from the one DOLookupExternal keeps for system-setting dates, so the code that reads the setting back may expect a different shape. The current culture also applies, so on a machine whose calendar is not Gregorian the year could come out differently.

I will use DOLookupExternal.SYSTEM_SETTING_DATETIME_FORMAT together with CultureInfo.InvariantCulture, so writing and reading share one definition. Only these two defaults change. The other cases, such as the empty string for AccScriptPostSelectItemsPendingExport, stay as they are. I should check whether other places format setting dates by hand. A test should create both defaults under a non-invariant culture and confirm that the stored text parses back to MinimumDate and MaximumDate with the same format.